The sync workers test object kinds against raw integers such as 2147467264 and 3145728. Nobody can tell from these numbers which object type each one means, and they are easy to mistype. The type mask and every object kind should read by name. Behaviour must stay exactly the same.

In this worker, the private constants ObjectTypeMask, ObjectTypeUserType, ObjectTypeDefault, ObjectTypeRule, ObjectTypeXmlCollection and ObjectTypeDefaultConstraint are literal integers. The same literals repeat across the depend-worker table and the Sync switch, and they must be kept in step as files are edited. I want each constant to point at the shared named values, ObjType.Masks.Type and the matching ObjTypes members. I keep the local constant names so the rest of this file does not change. The masking comments describe the mask as clearing the sign bit and the low 14 bits. ObjType.Masks.Type should therefore equal 2147467264.

The risk is a wrong mapping. "UserType" maps to ObjTypes.Type, and "DefaultConstraint" maps to ObjTypes.DefaultDRI. Those names differ, so I still need to confirm that the values are 3145728 and 50331648. The named members must also be compile-time constants, or a const initializer will not build. A test should check every name against its old number. It should also check that GetSyncMethod still branches the same way for user types, defaults, rules, XML collections and default constraints.